When JSON FORMAT runs with COMMAS=GAMEMAKER, an empty array nested inside another array should come out as a plain `[]`. It must not be expanded or given stray commas, and the populated siblings next to it should keep their normal indented layout with trailing commas. Formatted project files need to match what GameMaker itself writes.

The only change is a new test in JobTests. The formatter's code itself still needs a look. My guess is that the nested-empty case is handled apart from an empty array sitting directly as an object value. An empty inner array could then come out broken onto separate lines, pick up a stray trailing comma inside the brackets, or lose the comma after it. Whichever it is, the fix belongs in the formatter's array writing, and I'll check it once this test is in place.

The test writes {"a":[[],[1]]} to a temp file and runs Tool.Run with JSON FORMAT, INPUT, OUTPUT and COMMAS=GAMEMAKER. It asserts exit code 0 and shows the tool output if that fails. It then compares the output exactly, after stripping carriage returns so line endings don't matter. The expected text pins several things at once. The empty inner array stays as `[],` on one line. The non-empty sibling expands with two-space indentation. Every element and closing bracket carries a trailing comma, including the outer array's, though the outer object's closing brace does not.